The random wander-point helpers in the AI scripts pass a bare -1 as the area mask to NavMesh.SamplePosition. Nobody can tell that this means "any walkable area" without knowing Unity's bit-mask trick. Every one of these calls should state that intent plainly, and behaviour should stay the same.

In AIBehaviour.RandomWanderPoint I take a random point inside a sphere of wanderRadius around the bot. I snap it with NavMesh.SamplePosition within the same radius and an area mask of -1, then return the hit's x and z with the bot's own y. The -1 works because it sets every bit, so every area is accepted. The magic number still hides that meaning, and the doc comment has to explain it in parentheses. Unity's named constant NavMesh.AllAreas expresses the same all-bits mask, so swapping it in should leave sampling unchanged. I'm probably not introducing a custom mask, since narrowing areas would change where bots wander.

The same literal appears in AiControl, MNAiControl, FSAiBehaviour, EnemyBehaviour and IXMEDEXGlobal. I replace it in each one, using the fully qualified UnityEngine.AI.NavMesh.AllAreas where a file doesn't import the namespace. I also update the summary comment here. I'm leaving the ignored SamplePosition return value alone. A test should pin down that with a baked NavMesh the returned point matches what -1 produced: a position on the mesh inside wanderRadius, with y equal to the transform's y.